Printed tables draw wrong in two places. In multi-level headers, a single-level column header placed under spanning cells is drawn taller than the header, so it runs past the header's bottom edge. And when a row that cannot fit normally is padded down to the end of the page, the padding stops short of the printable area's bottom, or the row is skipped even though it fits. Both should line up with the real header and page bottoms.

In the header painting pass, a cell with one level (dataSubHead.Length == 1) is measured from headerText, and its height is then raised to at least wymaganaWysokosc, the full header height. But the cell does not start at the top of the header. wys is probably the vertical offset already used by spanning cells above it, so a full-height cell placed at wys overflows by exactly wys. The comment already says the cell should fill what is left under the spanning cells. So the minimum height should be wymaganaWysokosc - wys, which makes the cell stop at the header's bottom. When wys is zero nothing changes, and the width stretch to listaKolumn[idxListaKolumn].width stays as it is.

The row fill-to-bottom branch has a similar error in a different coordinate. It sets wymaganaWysokosc to obszarZadruku.Height - CursorY, but CursorY is an absolute position and the printable area probably starts at a top margin. Subtracting it from Height leaves the row short by obszarZadruku.Top, and it can hit the wymaganaWysokosc < 0 early return when the row actually fits. Using obszarZadruku.Bottom - CursorY gives the true remaining space, and the negative-height guard then keeps its intended meaning. Tests should check that a single-level header cell under a spanning cell ends at the header's bottom, and that a padded last row reaches obszarZadruku.Bottom when the area has a non-zero Top.